The 2016 Valentine event (16012901) has no test showing that holding down the press button spends cacao. A long press should send a fuel request with a positive amount and update the displayed cacao count. Without a test, a regression here could ship unnoticed.

The test suite already opens other events through OpenEvent and checks server calls, for example the first anniversary test that orders an item with magic. Nothing exercises the Valentine long press, though. That gesture is a pointer-down, a hold, then a pointer-up, so a simple click does not model it. I'll drive the press button's gameObject through ExecuteEvents with pointerDownHandler, then let FrameLoop.RunUntil(() => false, 1f) spin for a second so the hold accumulates, then send pointerUpHandler.

The test should pin three things. First, "Event16012901.add_fuel" gets called. Second, it is called exactly once, so I use Single on the requests. Third, its first argument parses to a positive integer, because a zero spend would mean the hold was not counted. After that I check that the view shows "cacaoCount: 3". That expected value probably depends on the fixture's starting cacao and the server's fake response, so I need to confirm it against those.